The local missing-diagnosis items (failure, function check, maintenance, out of specification, and their remedy views) overwrite their own value with 0 whenever the event category does not match their class. They are already hidden in that case, so the stored value should be left alone rather than forced to 0. The summary should also say that such items are left out of printouts.

In MissingDiagnosisLocalDep the calculation compares eventCategory.Value with the class's category from CategoryOf(GetType().Name). It sets IsVisible and IsPrintable from that match, and it also assigns self.Value = isOfClass ? eventNumber.Value : 0. So every mismatch writes 0 into the attribute. Since the item is hidden and not printable then, the 0 does no visible good, but it still replaces whatever the attribute held before. That write is likely to mark the attribute as changed or to confuse later reads of it. The fix is to take the event number only when the category matches and to skip the assignment otherwise. Visibility and printability keep coming from isOfClass, and the Validity check still runs afterwards.

The doc summary mentions hiding but not printing. I'll add that non-matching items are also left out of printouts, so the comment matches the IsPrintable assignment. A test should switch the category from matching to non-matching and check three things. The value keeps the last event number. IsVisible and IsPrintable both become false. A matching category still copies eventNumber.Value.